When the media folder can't be found, the user is offered a folder picker to locate it. That picker dialog is never disposed after use, so its native resources stay around until finalization. It should be released as soon as the user is done choosing.

Right now, when the media folder is missing and the user answers Yes to the "#cannot_find_media_folder" prompt, the code creates a FolderBrowserDialog and shows it owned by BaseForm.DefaultDailogOwner. On OK it takes SelectedPath, passes it through FileUtils.GetLongFolderPath, and stores the result in absoluteFilesPath. After that the dialog is simply dropped. FolderBrowserDialog is a disposable component, so its handle and resources linger until the garbage collector finalizes it.

I'll wrap the creation in a using block and keep the ShowDialog call and the assignment inside it. That way the dialog is disposed whether the user picks OK or cancels, and disposal still happens if GetLongFolderPath throws. Calling Dispose explicitly after the if would miss that exception path, so the using block is the better fit. Behaviour stays the same otherwise: the later Directory.Exists(FilesPath) check runs as before. There isn't much to test here beyond a manual check that both OK and Cancel still behave correctly.